Game history entries saved with a timestamp are not reliably found by the date-range lookup. The range query compares timestamps as text in the round-trip "o" format. Stored timestamps need to match that format so reports by date return the right games.

The insert passes the entry object straight to Dapper, so Timestamp is bound as a DateTime. How that gets written depends on the provider's own conversion, and it probably does not come out as the "o" round-trip string. The range query compares the stored text against "o" strings, so matches that should succeed can fail or sort wrongly. The cashbook repository has the same flaw with its Date column and gets the same fix. Its doc comment drops the caveat that rows only match when stored in that format.

I could register a global Dapper type handler for DateTime. That would quietly change every DateTime parameter in the app, though. Instead I project the entry into an anonymous row with Timestamp formatted via ToString("o") and every other field passed through unchanged. Both the self-opened path and the borrowed-transaction path use this row. Existing rows written in the old format are probably still unmatched and may need a look.

A test should insert an entry and confirm the range query returns it at both inclusive edges.